The eArchive/KSeF invoice services still import the shared eArchive library under the Lorvomex.PL.Common.eArchive namespaces. That library's types now live under Symfonia.PL.Common.eArchive, so these imports no longer match it. The services should build and work against the library's current namespaces.

This file pulls its eArchive helpers and DTOs from Lorvomex.PL.Common.eArchive.API.Tools, .DTO and .DTO.FA3, and it aliases FA3 to the FA3 DTO namespace. The same imports appear across the other EArchive service files. Some of those files use fully qualified names too, such as FormaPlatnosci, FakturaV2 and WarunkiTransakcjiV2.TransportV2, and some use aliases or a using static of PlatnoscV2. Because the library now exposes everything under the Symfonia root, each of these references has to change.

I'm replacing only the root segment and keeping every sub-namespace and alias name as it is. That way no type usage in this file's body changes. Adding global aliases would hide the mismatch, not fix it. Other projects in the solution probably reference the old root as well, so I still need to search for any leftover "Lorvomex." text, including inline qualified names. A clean build of the solution should confirm it, and the existing invoice-generation tests should pass without changes.